Resetting or restoring settings does not work reliably. Once a reset has left a Settings.org backup in the active folder, the next backup attempt fails. Restoring the backup also fails whenever the settings file still exists, so the user's previous settings never come back. Separately, changing the music repeat option does not stick, because it is written somewhere other than where it is read. Backup and restore should succeed over existing files, and the music repeat choice should persist and read back correctly.

BackUpSettingsFile copies SettingsFile to WzdActivePath + "Settings.org" using the two-argument File.Copy, which throws if the destination already exists. The catch turns that into false. So any Settings.org left over from an earlier reset blocks every later backup. RestoreSettinsFile has the same shape in the other direction: it copies the backup over SettingsFile and then deletes the backup. The settings file is normally still present, so that copy throws and the restore quietly returns false. The fix in both places is the overwrite overload of File.Copy. I prefer that to deleting the target first, because a separate delete leaves a window in which neither file exists if the copy fails. A missing source should still throw and return false, and I'll keep that behaviour and say so in the doc comments.

The MusicRepeat getter reads the XML settings through a create-if-missing step and treats null or empty as YES. The setter goes through SetAppSettings, which its doc describes as writing into the text file, so a new value never reaches where the getter looks. I'll have the setter call XmlSSettings.updateSetting with WzdAppSettings and the same key, matching the getter, and update the doc comment. Other properties may have the same mismatch, and the callers of SetAppSettings still need a look.

Tests should check that a backup succeeds when Settings.org already exists and holds the new content. A restore should succeed over an existing settings file and remove the backup. Setting MusicRepeat to NO should read back as NO.